In the test for how the pubvar helper fits the design size to the screen, the pubvar instance is called `xxx`. That name says nothing about what the object is, so the test is harder to read. It should have a descriptive name, with the test's behaviour left unchanged.

The test `AdjScaleFitsTheDesignSizeToTheScreen` creates a `pubvar` instance named `xxx`. It sets `Screen.width` and `Screen.height` to three sizes (1024×768, 1920×1080, 800×800) and calls `AdjScale()` on the instance after each one. It then checks the static `pubvar.scale`, `pubvar.deltaW` and `pubvar.pivotPoint`. The instance is only there to reach `AdjScale`, because every result is read back through static members. I'm calling it `helpers`, which matches that job. Other names the code might suggest, such as `scale` or `screen`, would clash in the reader's mind with `pubvar.scale` or `Screen`.

This is only a rename of the local variable. The screen sizes, expected values, tolerance and try block all stay the same. The test should still pin down the same scale, deltaW and pivotPoint results. Other test files may use the same placeholder name, so I should check them and rename consistently.